The map panel's GUI layout code has redundant integer casts on the screen width when it positions the level-toggle button, the level grid pivot and the confirmation label. They add noise without changing anything. As part of a wider tidy-up of redundant casts and temporaries, this code should read plainly while keeping exactly the same on-screen layout.

In MapPanel's GUI code, three expressions cast the screen width to int before centring: the showLevels toggle button, the pivot Vector2 for the level grid, and the "Confirm to level" label. Screen.width is probably already an int. That makes both forms redundant: (int)(Screen.width/2) and (int)Screen.width/2, where the cast binds only to Screen.width. I'll drop the casts and keep Screen.width/2.

The main thing to get right is that the layout stays the same. Without the cast, the expression is still integer division, so odd widths still truncate as before, and the result still widens to float for Rect and Vector2. The +10, -225 and -150 offsets stay as they are. I'm not adding a float cast or rewriting as Screen.width * 0.5f, because that would move things by half a pixel on odd widths. A quick visual check at an odd and an even resolution should show identical placement. Nothing else in this file needs to change.